The card controllers have small bits of dead or roundabout code: a rotation is read into a local that is never used, colours go through throwaway temporaries, and the back text is toggled through a needless `.gameObject` hop. This clutter makes the flip logic harder to read and produces analyzer noise. I want it tidied with no change in how cards behave.

In `CardController`, the answer-box routine stores `answerBoxPosition` and `answerBoxRotation`, but only the position is used inside the do-loop. The rotation local is dead, so I drop it. The tutorial controller has the same pattern with `rot`, and I'll remove that too. In the flip branch and in the reset path, `var col = Color.black` and `var col = Color.white` exist only to be assigned to the `Image` colour on `cardBack`. Assigning `Color.black` or `Color.white` directly reads better and behaves identically.

For `backText`, I'm calling `SetActive` directly instead of `backText.gameObject.SetActive`. That only compiles if `backText` is declared as a `GameObject`, so I need to check its declaration before making the change, and also check any Inspector wiring that relies on its type. While I'm tidying, I'll also fix the `&` in the tutorial's yaw check so it reads as `&&`, and replace `canContinue == true` in `Inker` with a plain `canContinue`.

None of this should change runtime behaviour. A quick test should confirm that:
- flipping back-to-front still turns `cardBack` black and shows the back text;
- the reset path restores white with `cardBackgroundSprite` and hides the back text;
- the answer box still ends up at its original position after moving.